The shapes in MelsaVan (the resizable box, the lorem-ipsum text, the repeater cells) refer to platform enums such as Shape, ScalingMode and AxStringAlignment through partly qualified names that start with Quaratia. As names around the code change, these references can resolve ambiguously or to the wrong place. They should always bind to the platform types, with no change in behaviour.

Today ResizableBox passes Quaratia.Platform.Shape.HorizontalLine to its base constructor and to the VectorShape it builds in FFjq. Its nested class overrides qFj3 with the return type Quaratia.Platform.ScalingMode and returns FixedSize. C# resolves a name like Quaratia.Platform by searching outward from namespace MelsaVan. If any enclosing scope or imported name also offers something called Quaratia, the lookup can stop there, and Platform then fails to resolve. This is probably what happens as the renames spread through the codebase. Other spots already use global::Quaratia.Platform.PlatformEnumExtensions, so the fully rooted form is the existing convention. I prefer it to a using alias or to renaming whatever shadows the name, because it makes each reference independent of what else the file imports.

The qFj3 override matters most. Its return type must still name exactly the base's ScalingMode. global:: points to the same type, so the override signature does not change. I apply the same qualification to the sibling shape files, LoremIpsumText and the repeater cell helpers, so the fix is not partial. A test should check that the project compiles and that ResizableBox still creates a HorizontalLine shape. It should also check that the tooltip still reports FixedSize scaling.